The token page appends the new token to whatever `url` the query string supplies, even an address on another site. It also breaks a url that already has a query string, and it leaves the service client open. Only local paths should be followed, with a well-formed query.

Today `Page_Load` reads `url` from the query string. When a `User` is in the session, it asks the client for a token and, if the response carries a token id, appends "?token=" plus the id to `url` and removes the user from the session. Nothing checks where `url` points, so a token can be handed to any host. If `url` already carries a query, a second "?" produces a malformed address. The client is never closed after `GetToken`.

I'll accept `url` only if it starts with "/", and reject "//" and "/\" prefixes, since browsers read those as another host. Anything else is set to null. I prefer a plain prefix check over parsing with `Uri`, which would need a host comparison.

The separator becomes "&" when `url` already contains "?". I'll call `client.Close()` right after the call. The same edits belong in the sibling sites' token, login and validate pages.

How a null `url` behaves further down still needs a look. Tests should cover that absolute, "//" and "/\" urls are dropped, and that "/p?a=1" gets "&token=".